The batch goods replacement window has no test for replacing goods with a saved replace strategy that is then extended with virtual goods. A regression there could send the wrong goods or quantities to the server for many trades at once, so I want this flow pinned down. Choosing a strategy should fill in what to take out and what to put in. Picking virtual goods for a spec that the strategy already adds should raise that quantity, not add a second entry. Saving should send exactly one batch replace call.

The existing tests in StrategyPolicyTests run the host through HostRunner with canned responses for backend calls, then assert on the output it records. They cover messages such as the ALERT about an empty logistics list, but nothing drives TradeBatchReplaceGoodsWindow. Since no production code changes, this is purely a behaviour pin. I want to record what the window sends today so that later refactoring of the strategy import or the virtual goods picker cannot quietly change the payload.

The scenario needs several responses. allBatchReplaceStrategy returns one strategy with id 9. getTradeReplaceStrategy for [9,1] returns spec 31 with num 2, and for [9,2] returns spec 32 with num 1, so I read sub_type 1 as the goods removed and sub_type 2 as the goods added. The window then looks up both specs through goods.GoodsSpec.get, and the picker lists spec 32 through VirtualWarehouse.specStockQuery. The steps open the window for trade 100, import the strategy through the modal TradeReplaceStrategyWindow, open VirtualGoodsSelectWindow, check and double-click spec 32, and then save twice.

The key edge case is the overlap. Spec 32 is already in the strategy's add list, so picking it as a virtual good should merge into that row, giving num 2.0 rather than a duplicate row. I assert the exact batchReplaceGoods call: trade ids "[100]", the removed list with spec 31 at 2.0, the added list with spec 32 at 2.0 and is_suite 0, and a trailing 1. I am not certain what the trailing 1 means, so I only pin its value. I also assert that no ERROR appears and that both modals open, so a missing canned call fails loudly.